ComplexBreakdownWorkspaceControl no longer builds: several of its fields, the CopiedInput record and two worksheet caption dependency properties are declared more than once across its partial files. Each member should be defined exactly once so the control compiles and behaves as before.

This part of the partial class opens with a block of state: _vm, _boq, _families, _arabic, orderTarget, orderAdorner, orderScrollDirection, orderFamilies, qsIndexCancellation, and the qsRebuildQueued/qsPresentationOnlyRebuild pair. These fields probably also live in the part that holds the constructor and the ordering and index logic, so the compiler reports duplicate definitions. The block here has no code around it that owns it; it sits just above OpenItemAttention. So I delete it here rather than the other copy. I still need to check that the copy that stays has the same types, the readonly modifiers and the `= []` initializers, and that it gets the nullability right for orderTarget, orderAdorner and qsIndexCancellation.

The same clean-up is needed in the other parts. CopiedInput appears in two places with different parameter names (Literal/Formula against Property/Input). I keep one non-partial record with Literal and a nullable Formula, and I need to check that every caller uses those names. The WorksheetLocationCaption and WorksheetAnalysisCaption registrations are also duplicated, and only one of each should remain. The main check is a clean build. After that, a smoke test that creates the control and opens the item attention dialog confirms the surviving fields are still wired up.